When a photo is imported, its horizontal and vertical resolution and its exposure compensation are stored as whole numbers. Fractional values are lost: a compensation of −0.7 EV is saved as 0. These three fields should keep their exact metadata values so they display and filter correctly.

While reading the camera fields from pf.Metadata, the import code casts HorizontalResolution.Value, VerticalResolution.Value and ExposureCompensation.Value to int before assigning them to the photo. Exposure compensation is usually a fraction of a stop, such as ±0.3 or ±0.7, so truncation toward zero either wipes it out or shifts it. Resolution can also be non-integral in some files. The cause is that the photo's properties are typed as int, which forces the casts. Rounding instead of truncating would still be lossy. The right fix is to widen those properties, probably to double, and assign the values directly.

Other code has to change with this. The property types on the photo class need updating, and so does anything that persists, binds or compares them, such as the database column types or mappings, UI formatting and any filters. Those still need a look. A test should import metadata with a compensation of −0.7 and a resolution of 72 and confirm that both come back exactly.